The change-log reports pick the wrong branch. The report switch hands RunReport and WriteChangeRows the values Modified, Deleted or Activity. Those routines test other ReportScope names that are meant to be the same kind of report. Each kind should run its own rows and query.

Today ReportScope gives ModifiedItems, DeletedItems, Update, Delete, RestoreLogReport, SharePointEventsReport and WorkFlowInformationReport their own distinct values. The report switch passes Modified, Deleted or Activity into RunReport. RunReport compares against RestoreLogReport, SharePointEventsReport and WorkFlowInformationReport. WriteChangeRows compares against ModifiedItems and DeletedItems, and the change query against Update and Delete. So no comparison matches and the intended branch never runs. The names are aliases for one kind named several ways, not separate kinds.

I could rewrite every comparison in those routines to use the short names. Making the aliases equal in the enum fixes all of them at once and leaves the callers alone. ModifiedItems, Update and RestoreLogReport become Modified. DeletedItems, Delete and SharePointEventsReport become Deleted. WorkFlowInformationReport becomes Activity. Restore keeps its own value, because it is only the content-database query of restored items. I also document the mapping on the enum.

Aliased values break any Select Case that has separate arms for aliases: only the first matching arm will run. Any ToString of these values may now give back any one of the names that share the value, and Parse of an alias gives back the shared value. I still need to check those places. A test should check that passing Modified, Deleted and Activity reaches the matching branch in RunReport and WriteChangeRows, and that Restore stays distinct.